Our migration tests only check the path where the migrations are applied programmatically against a fresh database. Deployments may instead run the idempotent SQL script that EF Core generates, and nothing checks that this script actually brings an empty database to the full core schema, or that it can be run a second time without failing or changing anything. I want coverage showing that the idempotent script records both migrations in the history table, produces the expected core tables, and is safe to re-run.

The existing tests in MigrationJobTests create a TestDatabase and call database.Migrate(). They then assert that the history table holds exactly the Initial and Complete migration ids and that 34 tables exist in the core schema. That only exercises the runtime migrator. The idempotent script is a different artifact. Each migration body sits behind a guard that checks __EFMigrationsHistory, and a problem in that guarding or in the generated SQL would not surface through Migrate(). The risk is real because schema creation, sequences and table definitions can behave differently when they are emitted as one text script.

The plan is a new fact that gets a context from the test database and resolves IMigrator through GetService. That needs the Microsoft.EntityFrameworkCore.Infrastructure and Migrations usings. It generates the script with MigrationsSqlGenerationOptions.Idempotent and no from/to bounds, so the script covers everything from an empty database to the latest migration. I'll execute it twice through database.Scalar, which probably runs arbitrary SQL and returns the first value. The return value is irrelevant here, but I still need to check whether Scalar handles a multi-statement script with DO blocks. The second run is the real check: every guard must skip, and nothing may throw on objects that already exist.

The 34-table count query is now needed twice, so I'll pull it into a CoreTables constant and reuse it in the existing test instead of the inline string. The new test should pin down two things after both runs: the history contains exactly [Initial, Complete], with no duplicates from the second run, and the core table count is still 34. The sequence list and object counts are covered elsewhere. Keeping this test to history and tables keeps it focused on idempotence.